The capability announcement sent to a TCI client is built with `Strings.ci`, a general-purpose helper whose name says nothing about what it does. It is unclear whether that helper follows the same statement format as the rest of the TCI code. I want the announcement lines to use the one shared TCI text rules: `name:arg1,arg2;`, or `name;` when there are no arguments, with booleans written as true/false, numbers in invariant form and lists joined by commas. A client then receives the capabilities in exactly the form every other TCI statement uses. The order of the lines and their content must stay the same.

Today `TciCapabilityAnnouncer` builds its list of announcement lines through the overloads of `Strings.ci`. One overload takes a command name and an argument array and produces a statement. Others turn a bool, a long, the receive range values and the list of modes into argument text. The name gives no hint of the format rules, so I can't tell from this file whether it matches the TCI statement text used elsewhere. I want one place that owns those rules, next to `TciStatementReader`.

I'm adding `TciCommandCodec` beside the reader. It has `Canonical` for matching received names, `Format` for a whole statement and `FormatArgument` for a single value. I'm putting these in a small static class rather than extending `Strings`, because the formatting is TCI-specific and belongs with the TCI parsing. In the announcer, every `Strings.ci` statement call becomes `Format`, and every value conversion becomes `FormatArgument`. The command names still come from `LookupCache.ce`, and the order of the list is unchanged, which matters because it is the order sent to the client.

Some details need care. `Format` takes a `params object?[]`. Passing a `string[]` such as `new[] { name }` binds as the argument array itself, and `Array.Empty<string>()` gives length zero, so the last line comes out as a bare `name;`. Arguments that are already text go through `FormatArgument` a second time, but strings pass through unchanged, so that is harmless. The mode list is cast to `IEnumerable<string>` and is comma-joined. Because a `string` is not an `IEnumerable<string>`, a plain string is never treated as a list. The negative IF limit and the receive range go through the invariant-culture fallback, so a machine locale cannot change the digits or the sign. I still need to check the types of `rxMin` and `rxMax`, since they reach that fallback arm.

Other callers of `Strings.ci` probably exist in the TCI code and should move to the codec too; that needs a look. A test should pin down the line count and order, and check that `ReceiveOnly` gives true or false. It should also check that the IF line has a negative first value in invariant form, that the modes are comma-joined, and that the final line ends in `;` with no colon. It can compare against names taken from `LookupCache.ce` rather than literal text.